Several Equals overrides across the variable and diagnostic classes name the object being compared against with unclear names like "therhs" or "exp". Some type-id getters also cast TypeId to ushort again without need. This makes routine comparison code harder to read. Behaviour must stay exactly the same.

In TVariable the getter returns (ushort)TypeId, and Equals casts the incoming object to a local called therhs. It then compares interfaceId, id and data in order, returning false at the first mismatch. The name therhs is unclear, and the diagnostic classes use exp for the same purpose. I want one consistent name, other, in every one of these overrides. The cast in the getter is probably redundant because TypeId is likely already a ushort, so I drop it. I still need to check TypeId's declared type first; if it is wider, removing the cast would not compile.

This is only a rename, so the type check with obj.GetType(), the field order and the early returns stay the same. The same edit goes into the sibling holder and info classes and the SupervisorDiagnostic types. The existing equality tests should pass unchanged. Useful checks are that objects differing in any single field compare unequal and that the type-id getter still returns the same value.